The light flicker script is cluttered with explicit float conversions around the noise lookups in its movement offset and intensity flicker, which makes these lines hard to read. It is one of several scripts that carry redundant conversions. I want them read as plain arithmetic, with the flicker and movement behaving exactly as they do today.

In FlickerLight, targetPos adds to basePosition a Vector3.Scale of movement and a vector built from three SimplexNoise.Noise calls, each offset by 100, 200 or 300 plus time times movementSpeed. Each call is wrapped in a float cast. targetI casts the whole expression dim times (i plus r times the noise at time times speed). These casts only matter if Noise returns something wider than float. It probably returns float, which makes them noise in the code. I still need to check its signature, because if it returns double, dropping the casts would break the build when assigning to the float components and to targetI.

I am dropping the casts rather than adding float-typed wrapper helpers, because the arithmetic already reads cleanly without them. Nothing else in the method changes. The VertexLit and WI.mobile branch and the br range stay as they are. The same cleanup goes through the related scripts: bool casts on Unity objects, System.Array casts in TriggerEffect, and an unused Rigidbody local in Decoration. A test should confirm that the project compiles and that targetPos and targetI give identical values for a fixed uniqueVector and time.